This service no longer compiles. It still uses the old members of the log-level, notification-permission and network-state enums, and those enums now use a different naming scheme. The debug log level setup and the system-environment logging need to use the current members, with the same meaning as before, so the service builds and keeps reporting sensible values to the logging library.

At the moment the service sets the CslRepository debug log cap from ConfigService.IsDebugMode: CslLogLevelEnum.Verbose in debug mode and Info otherwise, with verbose output switched on or off to match. LogSystemEnvironment turns two booleans into enum values. PushNotifPermissionsGranted gives Granted or Denied, and IsInternetConnectionOn gives Connected or None. Those member names are out of date. The enums probably now follow the platform's naming, and the same kind of rename runs through other services, such as the lowercase TeloConnectionTypeEnum members and the new VersionMigration states.

I will map each old member to the nearest current one. Debug mode gets Max and normal mode gets Debug. Granted becomes AuthorizedAlways, with Denied kept. Connected becomes ReachableViaWiFi and None becomes NotReachable. I am not adding a richer network query here. IsInternetConnectionOn only returns a boolean, so every connected state is reported as ReachableViaWiFi, and cellular is not told apart. That limitation is worth a look later.

A test should check the level passed to SetDebugLogMaxLevel in both modes. It should also check the permission and network values handed to LogSystemEnvironment for each boolean input.